This form's file still imports several namespaces it no longer uses: two RT_CoreUi ones, POS2_5.Models, and two RT2_5.Models sub-namespaces. Alongside the wider customer and sales rework, the unused imports should go. The file should then compile cleanly with no change in behaviour.

The file opens with imports for RT_CoreUi.Printing, RT_CoreUi.WinFormsLib, POS2_5.Models, RT2_5.Models.Lookup and RT2_5.Models.UI. I believe none of them resolve anything the file still uses. The neighbouring Receiving and Transfers files are getting the same treatment: imports such as POS2_5.Models come out and EntityServices.Enums goes in. Stale imports there risk ambiguous type names once types move between namespaces, so I want this file consistent with them. Before dropping each import I'll check that no type, extension method or alias in the body depends on it, especially ones coming through POS2_5.Models. RT2_5.Models, RT_CoreUi.Screen and the DevExpress imports stay.

I'm not adding EntityServices.Enums here unless the compiler asks for it. The two blank lines left between the DevExpress import and the System imports are cosmetic. Nothing at runtime changes, so a successful build with no new warnings or ambiguity errors is the check, and opening the form once should show it behaves as before.